The round-end tests cover less than they seem to. Retry is only checked at the tail of the "next week" test, so it runs after a next-week start rather than from a normal finished round. The "next day" test presses its button without starting a round at all. Retry and next day should be checked the same way: both clear the streak and bring back the title from a real round. The "next week" test's name should also say that it opens the leaderboard. And pressing Restore on a non-Apple platform, which must report "Not supported on this platform" and leave ads on, has no test.

Right now NextWeekKeepsTheStreakAndStartsByItselfWhileRetryClearsIt wins a round, goes to the next week, waits until the player can move, then presses RetryButton and asserts difficulty 0, the title shown and inGame false. So retry is only ever exercised from whatever state next week left behind. NextDayClearsTheStreakAndBringsBackTheTitle sets difficulty to 3 and presses NextDayButton straight away, with no round under way. Neither test checks the button from the state a player actually reaches.

Retry and next day are expected to behave identically, so I'll fold them into one theory with InlineData for RetryButton and NextDayButton. Each case sets difficulty to 3, calls StartRound, presses the button, waits 1.5 and makes the same three assertions. Setting 3 first means the reset to 0 actually proves something. StartRound is probably already a GameTest helper, but that needs a look. With retry gone from it, the next-week test ends once the new week is running and the title is hidden. I'll rename it to say that it keeps the streak, starts by itself and opens the leaderboard.

The purchase test already covers an unpaid purchase and a product that was never added. I'll add a press of RestoreButton captured through Output with errors: true, asserting the text contains "Not supported on this platform". Because it runs after the unpaid-purchase checks, those checks do not confirm that ads stay on without the HideAds pref after Restore. Separately, the Play driver now sends left and right as buttons and "key" as a key. Any steps in these tests that relied on the old single press call probably need rechecking.